The auto-updater still depends on the old helper classes for logging, message strings, settings, the admin check and the main window, while the rest of the client now uses the shared Program and LogManager facilities. This split keeps the old helpers alive and makes the updater's prompts and logs behave differently from other screens. Move the updater onto the same logging, localisation, data-folder and main-form access as the rest of the app. Keep its flow the same: check the version, prompt, download, install and close. Exceptions must still be logged in full.

Today the updater logs through Logger.Write, takes its prompt text from MBStrings, asks Settings for the admin check, proxy and roaming folder, and closes the app through MainForm.Instance. The bug-report form, the login page and the presenter export are moving to Program.Lang, Program.HandleException and LogManager.Log. The updater is one of the places still tied to the old helpers. Until it moves, those helpers cannot be retired, and its text can come from a different source than the rest of the UI.

Most of the work is mechanical: every Logger.Write becomes LogManager.Log with the same sender, type and LoggedFor. The one real difference is that LogManager.Log takes a message string, while several Logger.Write calls passed the exception object. In those spots I pass the exception's ToString(). A bare Message would drop the stack trace and the inner exceptions, which are what make these logs useful. Calls that already log e.Message or e.Error.Message stay as they are, and so do the Persian text of the missing-URL and access-error messages and the log levels. Some exceptions are still logged as INFO. I keep that, because changing log levels is a separate decision.

For prompts, each MBStrings property becomes Program.Lang with a key of the same name: NewVersionAvailable, UpdateTitle, AdminPrivilegeRequired, UpdateRequired, NoUpdateAvailable, PleaseWait, Updating, GettingUpdate, DownloadFailedRetry and Error. Keeping the names the same makes the mapping easy to check. I still need to confirm that every key exists in the language tables Program.Lang reads, since a missing key would show up as a blank or wrong prompt.

Settings.IsRunAsAdministrator is a one-liner, so I inline the WindowsPrincipal/IsInRole(Administrator) test instead of adding a new helper somewhere. The flow after it stays as it is: the message appears, and DoUpgrade runs either way. For the proxy I use WebRequest.DefaultWebProxy in both the version check and the download. This needs a look. If Settings.GetNetworkSettings() applied a proxy the user set inside the app, rather than the system one, users behind such a proxy could stop reaching the update server, and I should confirm where that setting lives now. The MSI path moves from GetRoamingMinolorPath to Program.DataDirectory, in both the download and Process.Start, so the two must agree. I need to check that DataDirectory exists before DownloadFileAsync writes to it. Closing goes through Program.mainForm.BeginInvoke. That assumes mainForm is set by the time the download finishes, which is probably true because the updater runs after startup, but I should confirm it.

The ProgressDialog constructor keeps the same argument order as before: the combined wait/updating message first, then the getting-update title. Only where the text comes from changes. The retry path through diag.DialogResult stays the same.

A test should check three things. The version comparison still prompts only when the remote version is greater than Application.ProductVersion. Each localisation key resolves to non-empty text in every supported language. An exception passed through the catch blocks reaches the log with its stack trace. A manual run should confirm that the MSI lands in the data directory and launches from there, and that the main form closes after the installer starts.